The rewarded-video flows don't compile or work reliably. Each call site compares Tapligh load and show results against a different member name: Success, Ready, Clicked, PWL_SUCCESS, Complete and so on. We need one consistent set of result values so the ad tiles appear when an ad is ready, and bonuses are granted only when the video is fully watched.

Right now the chest screen checks `PWLoadAdResult.Success` before adding the ad reward card. It then checks `PWShowAdResult.Success` before granting the bonus. Other screens use their own names for what should be the same outcomes, and the offer shop even gates its reward on `Clicked`. The load and show result enums are being given a single definition. Loading yields either `AD_READY` or `NO_AD_READY`. Showing yields either `CANCLE` or `AD_VIEW_COMPELETE`. So every caller has to use those members. The misspellings are part of the enum names, and callers must match them exactly.

In OpenChestManager, the reward card should be added only on `AD_READY`. The bonus should be granted only on `AD_VIEW_COMPELETE`. A cancel should keep its current handling: it closes the loading dialog and the tile stays. The same swap applies to EndMatchManager, OfferShopCurrency and the main menu video button. The main menu also probably has to use the renamed market value. A test should check that a cancelled view grants nothing and that only a completed view grants the bonus.